The user round-trip test covers gear persistence but not how the gear collection picks its selected gear. It should also check that an emptied collection reports a sensible default selection, and that shifting down from the lowest gear is refused. That way regressions in gear selection get caught.

The test builds a dravivioUser, clears user.Bike.Gears, adds two gears (52-16 and 39-25), saves, and reloads through dravivioUserFileBasedManager. It only compares the stored data, so nothing checks SelectedGear or GearDown. I'll add two assertions at the points where the state is easiest to reason about. Right after Clear(), SelectedGear.ToString() should give "39-23", which is a fallback default when the collection is empty. After the two Add calls, GearDown() should return false because the selected gear is already the lowest.

That second assertion assumes Add leaves the selection on the lowest gear, probably 39-25 here, and that GearDown returns false instead of throwing when it can't shift. I still need to confirm both in the gear collection. If GearDown on failure also moves the selection or changes state, the save and reload comparisons afterward could be affected, so I'll check that too. No production code needs to change.